The main form's Save As and Save buttons have no end-to-end coverage in the test suite. A user who saves an untitled program under a new name expects three things. The program takes that name. Its page can be found under the new name. A later plain Save writes edits to the same place and clears the unsaved flag. Nothing currently guards that flow, so a regression would go unnoticed. I want a test that drives the real form through that scenario. I also want the test file's hand-written helpers that turn WinForms collections into sequences tidied away.

The form tests already build an FSMainForm, find controls by type and text, and read the unit tree and the main progress. To compare TreeNode texts and ListBox items they use two small iterator helpers, Cast and Objects. Each just re-yields the elements of a non-generic collection, and the results are wrapped in new List instances. That is what LINQ's Cast already does. Adding System.Linq lets me write tree.Nodes.Cast<TreeNode>().Select(n => n.Text) and list.Items.Cast<object>(), and drop both helpers. Assert.Equal compares element by element, so the assertions keep their meaning.

The real gap is Save As followed by Save. The test clicks the toolbar button through Tool(form, "btnSaveAs") and handles the modal dialog with Flow.OnDialog. Inside the dialog it finds the combo box by its default text, "UnNamed1.gra", points it at Rover.gra in a fresh temporary directory, and presses Save. After that, ActiveGraph.ProgramInstance.Name should be "Rover" and form.PageByName("Rover") should not be null. This pins down that the name comes from the file name without its extension, and that the page lookup follows the rename.

Next the test inserts a Delay unit after the start of the main progress using the existing Flow helpers, and checks that canvas.UnSaved becomes true. A click on btnSave should then clear UnSaved. The saved .prg file in the same directory should then contain "Delay". That shows Save writes to the path chosen in Save As, rather than prompting again or writing somewhere else. I check for a .prg file while entering a .gra name. That assumes the save writes a program file next to the graph file, and I should confirm that before relying on it. The directory is named with a GUID so test runs do not collide. It is not removed at the end, and cleaning it up would be reasonable.

This does not touch production code in this file. Nearby library changes narrow ReadInt to private and fold the repeated name-array loops into a single count-and-converter loop. They should not affect what these tests see. The unit-tree and interrupt-delete tests keep their expected values, so only their collection plumbing changes.